AliasItems lets callers write list(item) and get back a Boolean duplicate check, because IsDupe is the class's default property. Code such as Me(Me(x)) looks like nested indexing and is hard to read. Duplicate checks should be written by name, and removing duplicates must behave as it does now.

IsDupe is declared as the Default property and takes an AliasItem. So Me(item) on this class quietly returns whether more than one entry matches under AliasItem.Matches. Me(x) with an integer is probably the ordinary item indexer of the collection. The duplicate-removal loop runs from Count - 1 down to 0 and writes If Me(Me(x)), where the inner call fetches an item and the outer call tests it. That works, but it reads like a double lookup and hides which overload is chosen. I could just add a comment at the call site, but the root cause is the Default modifier. Dropping it makes any index on this class mean an item lookup.

After removing Default, the loop calls IsDupe(Me(x)). The order and the self-counting rule stay as they are: with duplicates at 1, 3 and 5, entries 5 and 3 go and entry 1 stays. Other code in the project that uses the default form with an AliasItem argument will probably stop compiling and needs a look. Each such call must be changed to call IsDupe by name. A test should run that same case and confirm that only the first duplicate remains.